The engine test suite has grown overlapping, hand-wired tests that are costly to keep up. The main menu boot tests should check only that booting into the main menu works cleanly, leaving a smaller suite that states each behaviour once and is easy to maintain.

The boot test class has a second test, GoingBackFromTheGameSceneUnloadsIt. It registers a stub "Game" scene that builds a bare MainMenuSceneLoader and a stub "MainMenu" scene holding only a "ProfileScreen" object. It then calls ActivateMainMenuScene itself and starts WaitForMainMenuSceneLoadedAndUpdated on the loader by hand. It waits up to 5 seconds for "Game" to become invalid, then asserts that "MainMenu" is active and that no errors were logged. That makes it a white-box check of the loader's own coroutine, run on placeholder scenes rather than on the screens the game really uses. It fits poorly in a class about booting into the menu. I am dropping it so the class keeps only the boot assertions: MainMenuSceneLoader.Instance is set and no error or exception is logged.

This goes along with tidying the test helpers into shared scene builders and merging tests elsewhere that overlapped. Before I drop it, I still need to check whether any other test exercises the route back from the game scene. If none does, that route probably deserves its own test, built on real scene parts and not on a coroutine started by hand. The remaining boot test itself needs no change.